When the CAN node ID box on the CAN panel loses focus holding text that is not a number, such as "abc", the panel fails instead of putting back the node ID the device reported. Leaving the box with any text the device did not take should simply show the device's value again.

Today `txtNodeId_Leave` converts the text with `CType(valor, Byte)` inside the restore condition. It only guards against blank text. So "abc" makes the conversion throw, and a number outside byte range probably throws too. The handler never reaches the code that writes `cCAN_NODE_ID` back into the box.

I'll replace the cast with `Integer.TryParse`. If the parse fails, the inner test is false, so the outer `Not` treats the text as different from the device value. The restore then runs, still gated by no pending write (`pboxNodeId.FechaPeticion = Date.MinValue`) and by a received value. Parsing into Integer, not Byte, means a too-large number parses cleanly and just compares unequal, so no range handling is needed. Blank text also fails the parse and is restored, which matches the old behaviour. The comment needs updating to mention non-numeric text.

A test should pin this down. It starts the panel against a device that reports node ID 10 and waits until "10" shows. It then types "abc", invokes `txtNodeId_Leave`, and asserts the box reads "10" again. The same theory can cover the sensor-count box on `EInfoAd`, whose leave handler and cancel branch now check `cINFO_API_MENU_FAMILIA` instead of `cINFO_API_MENU`.